Resetting the test database between tests empties the tables but leaves the auto-increment counters where they were. Ids therefore depend on which tests ran earlier and in what order. Each test should start from truly fresh tables so its seeded ids and rows are repeatable.

The reset walks every base table in the current schema from information_schema and runs DELETE FROM on each one. It skips the three lookup tables (datetimeformat, language, mailconfiguration), then makes English the only active language. DELETE removes the rows but leaves each table's AUTO_INCREMENT where it was. Seeded levels, employees and schedules then get ids that keep growing across tests. Anything that compares or reuses those ids, such as the schedule id used in status lookups, probably behaves differently depending on which tests ran before. DELETE is also slower row by row.

I'll switch each statement to TRUNCATE TABLE, which empties the table and restarts its counter. I'll keep the same loop, skip list and language update. MySQL refuses TRUNCATE on a table that a foreign key references, so I still need to check the schema for such constraints. TRUNCATE also commits implicitly, which should be fine during a reset. A test should seed rows twice with a reset in between and check that the first id is the same both times.